Saved reports that contain an Fd sterilization math channel need to load again now that math channels save and restore their own state. Without this, reopening a report with an Fd channel can fail. The channel must round-trip with its title and default parameters intact.

Today FdSterilizationSingleMathChannel has only the implicit parameterless constructor. It overrides SetTitle to set Title to "Fd" and sets Tmin 100, Tref 250, Z 46.4 and trefSeconds 60. The math channel hierarchy is moving to custom serialization, where base classes read their state from SerializationInfo in a (SerializationInfo, StreamingContext) constructor. The formatter calls that constructor on the concrete type, so every [Serializable] leaf needs one, or loading throws. Once I declare that constructor, the implicit default one disappears, so I also declare a public parameterless constructor so the class can still be created in code. The serialization constructor stays protected and only chains to base, because this class holds no state of its own. The Fh, Pasteurization and other leaf channels get the same pair of constructors.

The base sterilization class now exposes the Z parameter as ZValue, so I update the assignment to ZValue with the same value, 46.4. The MT.Common.Controls.Chart and MT.Common.OperationSystem usings are probably unused here, so I drop them.

A test should serialize and then deserialize an Fd channel. It should check that the result is still this concrete type, that the title is "Fd", and that Tmin, Tref, ZValue and trefSeconds survive unchanged. Reports saved before this format change still need a look to see whether the base constructor tolerates missing keys.